The phone job tests each carry their own way of creating accounts on the shared test server. There is a JobAccounts helper in the favourites tests, and a separate NewEmail/RegisterOnServer/Server set in the account tests that the settings tests borrow. Each set builds Basic-auth requests by hand. Registering a fresh account, picking its password and sending an authenticated call should work the same way in every job test, with one implementation to keep up to date.

Right now this file opens with a public static JobAccounts class. It builds requests to LeagueServerFixture.Url plus "/bridator/api/", adds a Basic header of credentials plus ":YOUR_CLIENT_TOKEN", and blocks on HttpClient.Send. Register always uses "geheim123" and a generated "job…" e-mail. AccountJobsTests has its own near-copy, Server, which returns only the status code, and its RegisterOnServer hand-builds the JSON. SettingsContactJobsTests reaches into AccountJobsTests for that copy. Three ways of doing the same request is how they drift apart. LeagueServerTests already has Basic and an async Send that waits on LeagueServerFixture.Started, so I'll expose those as internal and build on them rather than write a fourth copy.

I'll move JobAccounts into the shared test-phone helper file next to the login helper. There it gets NewEmail, and Send returns both status and body. Register gains optional password and email parameters, so the account tests can pick their own password and know the e-mail beforehand. Account keeps assuming "geheim123". This file then loses the class and its now-unused System.Text and System.Text.Json.Nodes usings. It keeps System.Net.Http, which it probably still uses for HttpMethod. Callers that used the body string must now read .Body. The settings test's favourites PUT becomes a JobAccounts.Send with HttpMethod.Put. The existing job tests should still pass unchanged: register, log in, and read back the stored account.